The planet's thermal map comes out one pixel short in each direction. It is built at one less than the grid dimension, so it does not line up with the generated grid. The thermal texture should match the full grid size in both places where it is built.

In DiamondSquarePlanet the grid dimension is computed as 2 raised to gridScale, which the comment says is 512 for gridScale 9. Both places that build the thermal map then create thermalMap at dim - 1 by dim - 1. One is the earlier routine. The other is the coroutine that yields before building. The texture is therefore a row and a column short of the grid the code is working with. Any per-cell write to the thermal map either falls outside the texture or leaves the last row and column unrepresented. The fix is to size the texture at dim by dim in both spots.

I could instead clamp the loops to dim - 1, but that throws away data. It also keeps the texture out of step with the grid. I still need to check that the sampling loops index 0 to dim - 1 and not to dim inclusive. A diamond-square grid is often 2^n + 1 in size. A test should assert that the thermal map's width and height equal 2^gridScale for both generation paths.